Asking the game state manager to switch to the state that is already running, without a scene change, currently tears that state down and starts it again. A battle's next wave or level should carry on in the running battle state with its data intact.

Today SwitchTo looks up the target by id and logs an error if there is none. Otherwise it always calls Switch, which leaves the active state and enters the target, even when the target is the active state itself. So a battle asking for its next wave or level through SwitchTo exits and re-enters its own Battle3DState, and that throws away what it holds. I could teach each state to survive a self re-entry, or make every caller check first. But the manager is the one place that knows the active state, so the guard belongs there: if the target is activeState and switchScene is false, return without doing anything.

With switchScene true, I still let the call through, so a deliberate reload of the scene keeps working. An unknown id still logs and returns. GUIFrame views are now destroyed on close and rebuilt on open, so a needless re-entry would probably also rebuild that state's windows. That is one more reason to skip it. I will update the doc comment to say the state stays running. A test should check that SwitchTo on the active id, without switchScene, neither leaves nor enters the state, and that passing switchScene still runs the full switch.